The PVE instance star-box dialog and the adventure bonus-box dialog each carry their own copy of the same logic. Both build each content line as "name xN" from an item type and id. Both also wire a "get" button that sends a claim request, marks the box taken on success, opens the got-items popup, and otherwise shows the network-failure tip. Because the copies are nearly identical, any fix to claim handling or content formatting has to be made twice and can drift. Both dialogs should share one implementation with unchanged behaviour, so that future box dialogs can reuse it.

Right now the PVE levels box handler loops over the static box contents. For each entry it calls PlayerContext.GetDetailFromItemIdAndType with throwaway icon and isFragment locals, then appends name + " x" + Num. It then calls SetupDlg, offering ButtonGet and ButtonClose when canTake and ButtonClose alone otherwise. On ButtonGet it builds a PveInstanceStarBonusReqNetTask, and in onStop it either sets the sender's box state to Taken and starts GetItemUITask with task.Msg.ItemList, or shows NetTaskFail / NetTaskFailRelogin. The adventure box task repeats this almost word for word. The differences include the dialog name, the request type (AdventureBonusBoxReqNetTask), and the taken action (wayPoint.SetState("Taken")).

Both tasks already derive from the dialog base that owns SetupDlg, so I put two protected helpers there. GetContentText(type, id, num) returns the "name xN" string. SetupBoxDlg<T> takes the dialog name, the labels, canTake, a factory for the claim task, an accessor for the ack's item list, and an onTaken action. I make it generic, constrained to NetworkTransactionTask, so isSuccess, isRelogin, onStop and Start come from the base type. The item list still goes through a typed accessor, because each ack message is its own type. A factory is better than passing a built task, since the request must only be created when ButtonGet is pressed. The base file then needs the Config, LogicData and Protocol usings for ItemType, LogicDataHelper and ProDropItemInfo.

Edge cases I keep intact: Enum.Parse of difficulty now runs inside the factory at click time, as it did before, so a bad string still fails at the same point. onTaken must run before the popup opens. The button set must still depend only on canTake. Tests should check the content text format, that a close click sends nothing, that success calls onTaken and shows the ack's items, and that failure shows the correct tip for relogin and for other failures.